Several tests switch the thread to a comma-decimal culture such as de-DE, run something, and restore the old culture, each with its own copy of the same save/try/finally code. I want one shared way to do this, so culture tests stay short and every one restores the culture reliably.

Right now this test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It calls load.WriteToFile with a kN_mm_kt_s_C ModelWriter inside a try, and puts the old culture back in a finally. Other tests copy the same pattern, and some of them go through CultureInfo.CurrentCulture instead of the thread property. I'm moving the pattern into one generic helper on GhDocumentTest. It takes a culture name and a Func<T>, runs the function under that culture, restores the previous culture in a finally, and returns the result. Keeping the finally matters: if the code under test throws, de-DE must not leak into later tests that run on the same thread.

Here I create the StringWriter outside the culture scope, and the lambda captures it. Only the write runs under de-DE, and the assertion on writer.ToString() runs afterwards. The helper takes a Func<T>, so the lambda must return a value. I still need to check what WriteToFile returns, and whether the unqualified call resolves from this class. If WriteToFile returns void, I need an Action form or an explicit qualifier. The test keeps pinning the same thing: under de-DE the output still contains "Point = 1000 0 0 Coefficient = 0.5;" with a dot decimal.